Two tracing and line-drawing behaviours need to hold up and be covered by tests. In the tracing game, pressing and dragging on the final checkpoint should do nothing and raise no error, because no checkpoint follows it. In the line-drag scene, the drawn line should start fresh every time the scene loads. Today the test has to reset the line's shared point counter by hand before building the scene. That hides the fact that a second visit would carry over state from the first. Players revisit scenes, so both cases matter.

The tracing test drags from each checkpoint to the next and releases, and that is all it checks. Nothing covers a press on the last checkpoint, P[4]. There is no next point for a drag to head toward, so whatever picks the following target probably reads past the end of its array. I want the test to press on P[4], drag it a unit to the side, release, and then assert that Host.Errors is empty. That asserts "no error" rather than any particular outcome, which fits: the wanted behaviour is that nothing starts at all.

The line-drag test begins by setting LineExample.index = 0. That field is static, so its value outlives any one scene. The reset is there only because otherwise the point count would depend on what ran earlier. In the game nothing performs that reset, so loading the scene a second time would probably append to a stale index and leave the line with the wrong points. The test has been masking the very thing a returning player would hit.

I could leave the manual reset in place and call this a test-isolation issue, but that keeps the bug. The component itself needs to reset its counter when a scene starts, and that production change still needs a look in LineExample. On the test side, the reset goes away. The whole scene setup runs inside a loop of two loads. Each pass builds the scene and steps once, checks that point 0 sits at Quad1, drags from start to -start, and expects four points spread along that path within 0.01. It also checks that the TempTarget clone follows the pointer, and that on release the clone is gone and the original target is back at start. At the end of each pass the test destroys the root and steps, so the first scene is really gone before the second builds. The second pass is what shows that nothing carries over.

The other GameTest classes gain similar edge-case tests, such as a second stop call and scenes built with more slots. Those are separate work, and I only need to keep these two tests consistent with the shared helpers, Drag and At.